Saving a GPS almanac to disk can leave the file open. The "AlmG" file for a satellite is opened, filled through the STIM framer and closed only after the write succeeds. If any step fails before that, the handle stays open until the garbage collector gets to it. Later saves or reads of the same PRN file can then fail. The file should always be released, whether the save succeeds or throws, and the bytes written must stay exactly the same.

Today the GPS almanac Save builds the "AlmG" file name from the path prefix and the two-digit PRN. It opens a FileStream with FileMode.Create and appends the PRN, a zero byte, the orbital doubles, time of applicability, week number, PRN again and health. It then frames with PrepareForTransmission(5, 0), writes, and calls fs.Close() as the last statement. Nothing guards that close. An exception from the framer or from Write, such as a disk error, skips it and leaves the stream open. The same pattern exists in the GLONASS almanac, ionosphere/UTC and almanac health savers, and those get the same treatment.

I'll wrap the stream in a using block and drop the explicit Close. That disposes the stream on every exit path. A try/finally around Close would do the same, but using is shorter and is the idiom the sibling savers will share. I'm keeping the framer construction and the append order exactly as they are. The file layout depends on that sequence and on the message id and subtype passed to PrepareForTransmission, so any reordering would corrupt the files.

There are no new edge cases. FileMode.Create still truncates an existing file. If the constructor throws, there is nothing to dispose, which matches the current behaviour. A test should save an almanac and check that the output bytes match the current output byte for byte. It should then check that the file can be reopened for exclusive write straight after Save returns. Ideally it also checks that the handle is released when Write throws, for example on a read-only target.